Creating a new persistence store fails while it seeds its metadata rows: setting the values for the "schema" and "current sequence" inserts does not work. A fresh store should start with schema 4 and current sequence 0, because later reads and writes depend on those rows.

The initialization code prepares one insert command and runs it twice. Before each run it sets values through Parameters["tag"] and Parameters["value"], first "schema" with 4 and then "current sequence" with 0. The parameters on that command are probably registered as "@tag" and "@value", matching the placeholders in the SQL. With some providers, looking one up by the bare name finds nothing and throws, so setup never reaches ExecuteNonQuery and the rows are not written.

I will change the four lookups to "@tag" and "@value" instead of renaming the parameters where they are declared. The prefixed names probably match the SQL text, and other code may already use that convention. Reusing the prepared command stays as it is, since only the values change between the two runs. I still need to check the other parameter lookups in this class for the same bare-name mistake. A test should create an empty database and assert that it holds exactly a "schema" row with 4 and a "current sequence" row with 0.